The knob control misbehaves in a few ways. Frequency knobs jump by about a degree on each round trip between value and angle. Values below MinValue give a negative angle on linear knobs. Each render leaks the adjusted image attributes. The knob should keep the value it was given, stay inside its sweep, and stop building up GDI objects over long sessions.

On the log scale, the setter now turns a value into an angle by dividing by 4.3. MouseMove maps the angle back with 4.31 as the exponent factor, so setting a value and then dragging does not start at that value. The fix is to use 4.31 in both directions. The edit field's log path has the same 4.3 mismatch with its MouseMove and needs the same change. The comments that describe the mismatch should go, and the worked example becomes about 184 of 265 for 1000 Hz. On the linear scale only the upper bound is clamped, so a value below min_value gives a negative angle. I clamp the lower bound too, the same way as the upper. MinValue equal to MaxValue still divides by zero, and values of 9 or less on the log scale still produce NaN or a negative log. The comments should keep saying so.

In Render, ia is reassigned to niceia before the overlay is drawn. Any attributes object made in between is dropped without being disposed. I dispose it only when it differs from niceia, because niceia belongs to the caller. The fader and edit field follow the same pattern, and their per-call brushes and pens also get disposed. Tests should check that a value below MinValue draws at angle zero, and that a log value turned into an angle and back returns close to the original value.